When a setup.exe is configured to point at a particular update server, the copies that come from it forget that server. The setup it installs into the application folder, and the served setup it downloads and runs in its own place when they differ, both fall back to the default update location. Later installs and updates then go to the wrong server, or to none. Every setup that descends from a configured one should ask the same server as its parent. This matters so that private or test deployments keep working without editing each copy by hand.

Today the build step copies setup.exe into the application directory but not its .config, so the installed setup.exe reads the default configuration. The deploy task has a similar gap. When the running setup differs from the served one, it downloads the served setup, checks its signature, and starts it with StartAndWait. That downloaded file also runs with no configuration beside it, so it asks the default server rather than the one the launcher was pointed at. In both places the cause is the same: the server address lives in the .config file next to the executable, and only the executable is copied.

The fix that matches the config-file design is to copy the .config along with the exe in both places. The deploy task takes its own assembly's .config and puts it next to setupFile. The build copies setup + ".config" into the application directory. Both copies are guarded by a FileExists check, because a setup with no .config is still valid and should keep working as it does now. I prefer this to passing the server as a command-line option, since the config is what the code already reads. Overwrite is set on the deploy copy because the temp location may already hold a stale file.

The test has to run setup.exe copies from their own folders with their own configs, not the test assembly's own location. So Program gets a companion method, ProgramAt, which sets SETUP_EXE to any path. The test builds with one copy, appends a byte to the other so it differs from the served setup and installs through it, then updates via the installed setup.exe and checks the new content. The served setup runs from the temp folder and leaves a DBS directory there, so the test cleans that up at the end.